When the AutoRename dialog and the page dialogs are opened where no window gets activated, they never set themselves up. The preview stays empty and the page ranges and saved choice are not applied. They should be ready as soon as they appear, activated or not.

Today the preview in AutoRename is built only in AutoRename_Activated. Load deliberately sets lblAutoNameFolder last, so the previews fired by the earlier settings find no folder and stay empty, and the first real pass waits for Activated. Activation depends on a window manager giving the form focus. When nothing is activated, for example in a test host or when focus stays elsewhere, the dialog sits with an empty preview. AppendOrExtract2 and ExtractDeletePages have the same gap for their range boxes and saved operation. The current test has to invoke the private handler through reflection to get around it.

The fix is to have the same handlers also handle Shown. I prefer that to moving the work into Load, because the folder has to be set before the preview is built. Shown fires once after Load, and later activations still rebuild as they do now. When both events fire, the handler runs twice. That should be harmless, since it only rebuilds the preview or resets state, but the ExtractDeletePages reset of its text boxes still wants a look. The _closing guard stays.

AutoRename2, AppendOrExtract2 and ExtractDeletePages need the same handler change, and the doc comments should say "shown" as well as "activated". The test should call ShowDialog without activation and check two things: that the saved Delete is checked, and that ExtractDeletePages shows its caption, the range, and "of 5 pages".